Right now only ControlsTests resets the global test state, which covers Moga_Input axes, Application flags, audio volume, screen size and the GUI matrix. Other GameTest-derived tests can inherit values a previous test left behind. Every game test should start from the same clean baseline, so test order stops affecting results.

ControlsTests does its own setup and teardown. Its constructor clears Application.isQuitting through reflection. Its Dispose puts back the captured systemLanguage and resets isWebPlayer, Moga_Input.axes, Moga_Input.UpdateEnable, AudioListener.volume, Screen width and height (640 by 480), and GUI.matrix. It also asserts that Host.exceptions is empty. Because this lives in one class, any other test that touches these globals depends on running after ControlsTests, or on ControlsTests running last.

GameTest already resets shared state such as Advertisement.result and Application.openedURLs. I'll move these resets there, so every derived test gets the baseline before it runs, not only after ControlsTests finishes. Resetting up front is sturdier than cleaning up afterwards, because a test that throws part-way still leaves the next test clean. ControlsTests then only needs the Host.exceptions check. isQuitting can be assigned directly in GameTest, so the reflection goes away. The systemLanguage restore is dropped from this class. Whether any test that still changes it needs its own reset is worth checking. A useful test changes, for example, Screen.width or Moga_Input.UpdateEnable in one test and asserts the default in the next, whatever order they run in.